The text data source still relies on lowercase enum members (DocumentTypeEnum.text, SelectorTypeEnum.xpath, SelectorTypeEnum.regexp) and an import of the D2 namespace. The enums are moving to PascalCase members, Text, XPath and RegExp, and the dependency on D2 is being dropped. This class must be updated so it keeps compiling and behaves exactly as before.

Today TextDataSource checks in its constructor that the node's SelectedDocumentType equals DocumentTypeEnum.text. If it does not, it logs through DigiException.AssertAndLog and returns early. Its selector switch refuses xpath with a logged message and handles regexp, where an empty or null parent result falls back to the whole document. The enum members are being renamed to Text, XPath and RegExp, so the old lowercase references will no longer resolve. The enums probably no longer come from D2, which is why I am removing that using directive. Before removing it I still need to confirm nothing else in this file depends on D2.

I am renaming the references rather than adding lowercase aliases, because aliases would keep two spellings alive. The logic stays the same: the construction guard and its message, the XPath refusal returning result, and the RegExp fallback. Every other user of these enums, including other data sources and any serialized or configured string values, needs a check, because renaming members can break name-based parsing. A test should pin down three things: construction with a non-Text type logs, XPath yields null, and RegExp with an empty parent searches the full text.